When a user signs out on Android, the browser logout against Azure should run whenever no other OpenID client options were produced. Today the Azure fallback is chained as an else to the configured OpenID branch. If that branch is entered but leaves the options unset, the Azure logout never happens and the user's session stays alive. The sign-out code also holds a second, identical Azure branch that can never be reached. Sign-out should take the Azure path in that case and end the remote session reliably.

The sign-out method first tries to build OIDC client options from a configured OpenID setup. Inside that branch, options are only set when an inner condition holds. Next comes an else-if on HasServerContact with a non-empty AzureTenant and AzureClientId, which builds the logout request, calls LogoutAsync inside a try/catch and then sets options to null. After that is a second else-if with exactly the same condition, so it can never run. It builds a SharedUltimateOpenIdConfiguration for login.microsoftonline.com. A trailing "if (options != null)" block then fetches the identity token from IOpenIdTokenService and logs out.

The cause is the else chaining. If the configured branch is entered but its inner check fails, options stay null and the Azure branch is skipped. I want the Azure logic to run as a fallback whenever options are still null. So I am turning the else-if into a standalone "if (options == null && …)" with the same Azure checks. I am also dropping the dead duplicate and folding the trailing logout into that one Azure block, so there is a single place that builds the request and calls LogoutAsync. I still need to check that the configured-OpenID path, where options are set, still gets its browser logout once the trailing block is folded in. If it does not, that call has to stay reachable on its own.

Logout errors stay swallowed, so local sign-out continues. A test should cover three cases. First, a configuration that is present but yields no options, together with Azure contact data, must trigger the Azure logout. Second, the configured path alone must log out once. Third, with no Azure tenant or client id, no OidcClient logout should run.